The test helper that drives WinForms dialogs writes its 30-second timeout in three separate places: closing forms, the wait loop, and the final timeout assertion. If someone changes one of these and misses the others, the three drift apart quietly. I want one timeout value that all three uses read from.

The helper starts a Stopwatch and runs a Timer whose Tick handler closes visible forms once `watch.Elapsed` goes past the timeout. After `act()`, it pumps `Application.DoEvents()` until `done()` returns true or time runs out, then asserts that elapsed time stayed under the limit. Each of these checks builds its own `TimeSpan.FromSeconds(30)`, so the value is repeated three times. The problem shows up when someone edits one and not the others. For example, the tick handler could start closing forms at a different moment from when the loop stops waiting, and then the assertion message would no longer match what actually happened.

I'll add a local `limit` next to `watch` and have all three comparisons use it. The lambda captures it, which is fine for an unchanging local. I'm keeping it a local rather than a parameter or a class field, because no caller needs a different value yet. Behaviour stays the same: the comparisons keep their current operators, `>` in the tick handler and `<` in the loop and the assertion. The existing tests that use this helper should still pass unchanged, and that is enough to verify the change.